Several XML doc comments in this waypoint converter are attached to the wrong members. The border-point summary sits under the N1/E1 field declaration, so it documents N2/E2 instead of the first border point. The summaries for the three scanner state machines sit inside the enum bodies, so they document the first enum value instead of the enum. The work-mode summary for the output lists sits under LijstjeTrad, so it documents LijstjeMulti. The comments should document the members they describe, so that IntelliSense and any generated docs show the right text.

In C#, a /// summary applies to the next declaration that follows it. Right now the Haringvliet border summary, which says the points are latitude N and longitude E ordered west to east and that the AddWaypoint border test relies on E1 < E2 < E3, comes after the N1/E1 line. So it attaches to N2/E2, not to the set of border points as a whole. The same thing happens with LijstjeTrad and the summary on how the work modes /SPLITW, /NS, /EW and /HV use Trad and Multi: that text ends up on LijstjeMulti. In STATE1, STATE2 and STATE3 the summaries are written inside the braces, so they document STATE1_IDLE, STATE2_DEG and STATE3_NORTH instead of the enum types.

The fix is only to move the comments. The field declarations go directly under their summaries, and each enum summary moves above its enum keyword, below the plain "// Statemachine" line comment. A plain // comment between the doc block and the declaration would not affect binding anyway, but keeping the doc block next to the declaration is clearer. I am not rewording any text and not changing any values. The border coordinates must keep exactly the same numbers, because the AddWaypoint test depends on the ordering of E1, E2 and E3.

No behaviour changes, so there is no runtime test to write. The check is to build with XML documentation output turned on and confirm that the summaries now appear on N1/E1, on the enum types STATE1 to STATE3, and on LijstjeTrad. The build should also stay free of misplaced-comment warnings.